Wheel rotation direction is described by an enum whose values are ANTICLOCKWISE and clockwise. Level data is being reorganised around a per-level wheel holder that uses a new LEFT/RIGHT direction type. The wheel's spin direction must be read from that type, with left still meaning anticlockwise, so levels keep spinning the right way.

When a speed change is requested, the wheel script sets wheelCurrentDirection to -1 if the current rotation segment's direction equals RotDirection.ANTICLOCKWISE, and to 1 otherwise. It then takes stepRotation as the speed and halves it while a slow-down is active. The segments now come from currentInLevelWheel.inLevelRotation. The new RotationDirection enum is documented with RIGHT as clockwise and LEFT as anticlockwise. So the check must compare against RotationDirection.LEFT. That keeps the same sign mapping: left gives -1, and anything else gives 1.

This is a one-token swap, with no mapping between the old and new enums, because the WheelRotation data is probably being moved to the new type in the same effort. Every other place that builds or reads directions, such as level definitions and WheelRotation itself, still needs a look to confirm the move is complete. A test should check that a LEFT segment yields -1 and a RIGHT segment yields 1, and that speed halving during a slow-down is unaffected.